The event wrappers in BiThumbnailLib carry needless ceremony. A connection point that already has the right interface type is cast to that same type again. Every event subscription copies the Advise cookie through a throwaway local before storing it on the sink helper. The ActiveX wrapper in AxBIIMAGELib has the same habit, putting results in temporary variables only to return them. This noise makes the interop code harder to read and review. I want it simplified, with no change to behaviour: subscribing, receiving and unsubscribing events, and the values returned from component methods, must all work exactly as before.

In the constructor, FindConnectionPoint fills `pCP`, which is already declared as IConnectionPoint, and the code then casts it to IConnectionPoint before assigning it to `m_ConnectionPoint`. That cast does nothing and can simply go. In the add accessors for ThumbnailLoadingEvent, ThumbnailFinishBrowsingEvent and ThumbnailOpenImagesEvent, the code declares `int dwCookie = 0`, passes it to `m_ConnectionPoint.Advise`, and then copies it into `helper.m_dwCookie`. Each handler still gets its own `_DBiThumbnailEvents_SinkHelper` and its own cookie, and I want to keep that.

I plan to pass `helper.m_dwCookie` directly as the out argument. C# allows a field to be passed by out when it belongs to a class instance, and the helper is created with `new` and handed to COM as a sink, so it is probably a class. Before relying on this I still need to confirm two things. First, that `m_dwCookie` is declared as exactly `int`; the old code assigned from an int, which would also compile against a wider type, but an out argument must match exactly. Second, that it is a field and not a property, since a property cannot be passed as out. If Advise throws, the helper is never added to `m_aEventSinkHelpers`, so a partially written cookie cannot leak into the removal path.

The AxBIIMAGELib methods get the matching cleanup: each `retval` local becomes a direct return of the `ocx` call, with the same return type. A test should subscribe several handlers to one event and check that every handler fires once per notification. It should then remove them one at a time and check that each removal uses that helper's own cookie, so the remaining handlers keep firing and the removed ones stop.